The table editor command reaches its UI manager through the command context, as ctx.Window.UIManager, and builds its color swatch source from that context too. The handler therefore works only when a context carries a window. It should instead get the UI manager it opens the floating data editor on from its dependencies. The swatch source should come from that manager's window. This makes the handler easier to construct and test, and ties the editor's host window to what the handler is given rather than to whatever context calls it.

Today ShowTableEditorCommandHandler.Execute does three things with the command context. It asks the color factory to create a swatch source from ctx. It runs a UIFloatingOperation for the data editor on ctx.Window.UIManager, floating at the mouse position and unpinned. It passes that same ctx.Window.UIManager into the new DataTableEditorVM. The DataTableEditorVM constructor reads Session.Pipeline, StatefulCommandHandlerContainer and SelectionPipeline off the manager it receives, so the manager choice decides which pipelines and commands the editor is wired to.

I will inject an IUIManager through the constructor and guard it with ArgumentNullException, as the other dependencies are. Execute then uses _uiManager in both places, and the color factory is called with _uiManager.Window instead of ctx. I could have kept pulling the window from ctx and only cached the manager, but then the swatch source and the editor could come from different windows. Taking both from one injected manager keeps them consistent. The factory needs an overload that accepts a window. I still need to check that IContextColorSwatchSourceFactory has one or add it. The ctx parameter stays in the signature because the handler interface requires it.

Every place that constructs this handler, including the DI registration and any tests, needs the new argument. The DI container must resolve an IUIManager scoped to the right window, and that still needs a look. A test should check three things: a null uiManager throws; Execute runs the floating operation on the injected manager, not on ctx.Window; and the color factory receives the injected manager's window.